When several rows are inserted into PRP_PromocjePunktowe in one statement without their own IDs (PRP_ID null, zero or otherwise non-positive), the insert trigger multiplies them. Each such row ends up copying every other ID-less row from the same statement, so the table gets duplicates and the change log gets misleading "Dodano" entries. Each inserted row should be written exactly once, under its own ID, whether it comes with a positive ID or gets a new one. Its log entry should carry its own PRP_Nazwa. Bulk inserts from imports and synchronisation depend on this.

The trigger opens a cursor over PRP_ID from INSERTED. For each fetched value it settles the ID, keeping a positive one and taking a new one from spPodajIDDlaTabeli otherwise. It then copies the row into PRP_PromocjePunktowe by selecting from INSERTED with WHERE ISNULL(PRP_ID, 0) = ISNULL(@id, 0). The same predicate picks the PRP_Nazwa used for the spTZM_ZapiszZmiane log text. The key isn't unique. If five rows arrive with NULL or 0, every iteration matches all five, which gives 25 inserted rows and a wrong @strObiekt. Two rows that share the same non-positive value, or the same positive one, collide the same way. The header comment even records this as a known behaviour.

The fix needs a key that identifies a row regardless of what the caller put in PRP_ID. INSERTED has no row identity, and I can't update it to stamp IDs first. Matching on other columns such as PRP_Nazwa would only move the ambiguity somewhere else. So I copy INSERTED once into a temp table, #PRP_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The order is arbitrary, but that doesn't matter. The numbers are materialised once, so the cursor and both lookups see the same numbering. The cursor then fetches the row number together with PRP_ID into a new @nr_wiersza. The insert and the PRP_Nazwa lookup both filter on NrWiersza_Dodane = @nr_wiersza, so each pass touches exactly one row. The ID-resolution logic in between stays as it is and still works from @id.

Some edge cases need a look. Since the trigger inserts into its own table, I should check that a nested firing can't trip over an existing #PRP_Dodane. An explicit DROP at the end may also be worth having. Pulling * from INSERTED also brings along any columns the insert list doesn't use, which is harmless. I also need to rewrite the header comment so it describes per-row matching instead of the copy-all behaviour. spTZM_ZapiszZmiane still runs once per statement.

A test should run a multi-row INSERT with several NULL or 0 PRP_IDs. It should show that exactly that many rows land, each with a distinct new ID and its own name. It should also cover a mixed batch where positive IDs are kept, and two rows that share a positive ID, which should now give two rows rather than four. The log entries should each name the right PRP_Nazwa. A single-row insert should behave as before.